The settings screen test stops at the "Developer options" entry. It never covers the attribution page or the language picker. It also checks the version row against whatever the device manager reports, which would pass even if that value were wrong. The test should assert the literal version "1.0.0". It should open "Attribution" and confirm that the third-party licence text appears. It should also verify that choosing "Deutsch" under "Language" translates the screens and that the choice is applied again on the next start, when the app comes up in the device's language.

Right now the settings test toggles cellular data and GPS capture. For the version it asserts that the rows contain `SelfCompMobile.Instance.GetService<IDeviceManager>().AppVersion`. That comparison is circular: if the manager returned the wrong string, the row would still match. I'll assert "1.0.0" directly, which is probably the test build's version. It's worth a quick check of the project's version metadata to confirm.

Before opening developer options, I'll tap the "Attribution" row. The check is that the `wvAttributions` web view's `PageText` contains the Json.NET MIT line. After that I call `console.OnBackPressed()` and run main-thread work. The settings ListView has to be looked up again, because the old reference may belong to a torn-down view. Only then can "Developer options" be tapped as before.

The language case gets its own test, because it changes global state. It changes the app resources' `Configuration`, `Java.Util.Locale.Default` and `LocaleList.Default`. At the start I copy the resources configuration and the default locale. A finally block puts all of them back and nulls `LocaleList.Default`, so later tests don't run in German. The flow opens settings, taps "Language", and picks "Deutsch" from the ListView in the last showing dialog. A freshly started console should then show "Umfrage ansehen" on the default survey button.

The part that matters most is the restart. A real cold start comes up in the device locale, so I reapply the saved device configuration to simulate that. Then I call `SelfCompMobile.Instance.ResetInitialized()` and `SelfCompMobileInitializer.Initialize()`. The restarted console should still be German, and its settings list should contain "Entwickleroptionen". That proves the stored preference is reapplied at startup and not just left over in memory. Without the configuration reset, the test would pass even if persistence were broken. I still need to confirm that `ResetInitialized` exists and behaves like a cold start.